When a purchase return (购进退出) is audited on the return screen and the return changes a good's cost, no record of that cost change is kept in the hidden log. For example, a good held as 20 units at 2, with 10 returned at 1, has its cost moved, yet the log gets nothing. Auditing should still succeed as it does now, and it should also leave one hidden-log entry for the affected good. Without it, nobody can trace afterwards why a good's cost changed.

In btnAudit_Click on frmRtnOutMain, the audit path builds the batch list through GetBatchModel and passes the main model, the batches and the goods to rtnService.Audit. It then shows "审核成功！" and closes with OK. The handler also has a logList, which is probably filled where the cost shift is worked out. Nothing ever writes that list, so the entries are built and then dropped. That is why an audit that moves cost leaves no trace in jxc_s_loghidden.

The smallest fix is to save logList through rtnService.AddLogHidden right after Audit returns. I only do it when logList.Count is greater than 0, so a return that leaves cost alone makes no empty write. Putting the call after Audit means entries are written only once the audit itself has gone through. If Audit throws, the handler leaves before logging, so we never log a cost change that did not happen. I still need to check whether Audit and the log write should share one transaction. For now they are separate, so a failure inside AddLogHidden would leave an audited bill with no log entry.

The test goes through the real screen, not the service, because the bug sits in the handler. It makes a good with stock of 20, saves a return of 10 at price 1 with CanNgtvStk off, and opens frmRtnOutMain with Flag = 1. It answers the confirmation dialog with a timer and calls btnAudit_Click by reflection. It then checks two things: the bill's ChkState is true, and exactly one jxc_s_loghidden row has a Remark containing "[" plus the good code plus "]". Cleanup deletes that log row and the return list and main rows, so reruns start clean.